Several enums in the shared hardware interface (MIRAVEL.Hardware.Interface.Common) lack member names that the crawler GUI and hardware code refer to. This affects the auto-measurement states, the camera device properties, EDefaultHeadPositions, the hardware change-notification enum, ETempomatState and the winch device list. Code that uses names such as the head positions by side or degree, the tempomat auto-off mode, or the KRA and ATC change notifications does not compile against these enums. Please make every name that callers use a member of its enum. The numeric values that existing members already have must stay the same, because stored and exchanged values depend on them.

Today these enums stop at their last established member. The auto-measurement enum ends at AutoMeasurementNotAvailable = 255. The camera properties enum ends at CannotRotAndPan. EDefaultHeadPositions runs Right90 = 0 through Bottom90. The large notification enum ends at BrakeLevel2On. ETempomatState runs Stop = 0 through BackwardsWithAutoStop. The winch device list ends at KW307. The GUI interfaces being introduced alongside, such as IViBob and the crawler view contracts, and probably other hardware code, use names outside these sets. Examples are hp90, LEFT_SIDE, AutoOff, KRA_BrakeOn, TractorExtensionOn, AM_READY and TwoLaserCam. So the interface layer has fallen behind its consumers.

I will append the missing names to the end of each enum and give every one an explicit value. Each new value continues from the last existing one: 256 onward after 255, 4 onward in the head positions and tempomat enums, and 14 and 15 in the winch list. Appending keeps the positions of the existing implicitly numbered members, like Left90 or Forwards, exactly where they were. Explicit numbers also mean a later insertion cannot silently shift them. Inserting the names alphabetically among the old members would renumber everything after the insertion point. Any persisted setting or protocol value would then change meaning.

Another approach the code suggests is to alias a new name to an existing value, for example making hp90 equal to one of the existing 90-degree positions, or Finished equal to one of the AM_FINISHED states. I don't do that. The relationship between these names is not clear from the code, and guessing an equivalence would bake in a mapping nobody has confirmed. Distinct values keep every name separately identifiable. If some names turn out to be synonyms, they can be merged later on purpose. A separate set of new enums would not help either, because callers expect these names on the existing types.

There are a few edge cases. The auto-measurement enum now holds values above 255. I need to check that its underlying type is not byte. I also need to check that nothing elsewhere casts it to a byte or packs it into a single byte on the wire. Some names differ only in case, such as TWOLASERCALIBRATION and TwoLaserCalibration. That is legal in C#, but they get separate values, 25 and 26. Any string-based parsing that ignores case would pick only one of them, so I should look at where these enums are parsed from text or configuration. None, Idle, Started and Finished are generic names inside the auto-measurement enum. Code that relies on default(T) still gets the old zero member and not None.

The consumers also need a look. Switch statements and mapping tables in the hardware and GUI layers may have default branches that now receive values they never handled before. That matters most for the notification enum, which gains dozens of members. I don't change that behaviour here. It deserves a look wherever exhaustive handling or logging of unknown values matters.

A test should pin down the old values: AutoMeasurementNotAvailable stays 255, Right90 and Stop stay 0, and BackwardsWithAutoStop stays 3. It should assert the new values as assigned, for example AM_1ST_POINT_MEASURED = 256, AngleOfView = 19, hp90 = 11, AutoOff = 4 and GetText = 15. It should also check that no two members of any of these enums share a value, so the case-variant pairs stay distinct.